When the library runs on Linux/Mono, or anywhere with case-sensitive paths, the billing class fails in `CheckBaseFiles`. Its working folder comes out wrong when `CurrentDir` has not been set. It also cannot find the `.pfx` that sits beside the certificate, because the path it builds has every character lowercased. A path like `C:\Certs\Emisor.CER` must resolve to `C:\Certs\Emisor.pfx` with the rest of its casing kept. The library's own folder must resolve correctly on every platform. Invoicing from the web service and from the desktop tool should then find its base files on both Windows and Linux.

Today, when `CurrentDir` is empty, the code calls `Path.GetDirectoryName` on `Assembly.CodeBase` and then passes the result to `New Uri(...).LocalPath`. `CodeBase` is a file URI, so the folder is taken from a URI string rather than a path. Depending on how the runtime's path functions treat the `file:` scheme and its slashes, that intermediate string probably stops being a valid URI on Mono. If so, the `Uri` constructor throws, or `LocalPath` yields a bad folder. The sound order is to turn the whole `CodeBase` into a local path first and take its directory afterwards, so I do that in one expression. Any exception still falls into the existing catch that writes to the error log. The same inverted order exists in `FrmMain_Load`, so I fix it there too. The web service never sets `CurrentDir` itself, so `Extract7z` and `Sft_Version` should fill it from the library's folder the same way before they use it.

For the certificate, `strArchOri` and `strArchTrg` currently lowercase the whole path before swapping `.cer` for `.pfx`. The lowercasing exists only so the extension matches in any casing. On a case-sensitive file system, though, the directories and file name no longer point at anything real. `File.Exists` then fails and the copy throws. A text-compare `Replace` gets the case-insensitive match without touching the rest of the string. I keep `Start` at 1 so nothing is trimmed from the front, and the count at -1 as before. One edge case: because every occurrence is replaced, a folder name containing `.cer` would also be rewritten. That was true before as well, and I should check whether real certificate paths can contain it.

Tests should pin down that a mixed-case certificate path maps to a `.pfx` path that differs only in the extension. They should also check that `CurrentDir` resolves to the assembly's actual folder on Mono, and that `Extract7z` and the version file read work in the web service when no `CurrentDir` was set.